Injecting component-typed fields into scripts finds the matching component in two different ways. MonoBehaviour fields go through a private extension helper that overloads Unity's GetComponent name. Other Component fields repeat the same search inline. The helper is confusing to read and fragile to compile. I want one plain lookup used by both paths, so field wiring behaves the same either way.

Right now the field-injection loop handles MonoBehaviour-derived fields (outside UnityEngine.UI) by calling g.GetComponent<MonoBehaviour>(t) on each object in Engine.Objects. That resolves to a private generic extension method that filters GetComponents<T>() with type.IsInstanceOfType. The general Component branch, which excludes Camera, writes the same filter inline over GetComponents<Component>() and falls back to AddComponent(t). Defining an extension that reuses Unity's GetComponent name is a poor idea. A reader can't tell whether Unity or our code does the lookup, and an extension method only compiles if the enclosing class is a valid static extension host. That probably needs a look.

I'll replace both paths with one non-extension static helper that takes a GameObject and a Type and returns the first Component that is an instance of that type. The generic parameter isn't needed, because the field is set through reflection as an object anyway. Searching GetComponents<Component>() instead of GetComponents<MonoBehaviour>() still matches only MonoBehaviours when t derives from MonoBehaviour, so behaviour is unchanged. Null handling also stays the same: FirstOrDefault(c => c != null) over objects, and ?? AddComponent in the Component branch. A test should check that a MonoBehaviour field gets the first matching instance across objects, and that a missing Component is still added.